The logic that reads a text file for preview and the logic that saves an edit back are both locked inside the text preview. The read side covers encoding, preamble, truncation and whether the bytes are safe to edit. The save side refuses to overwrite a file that changed on disk. Other code that needs the same behaviour has to copy it today. I want both reusable so every caller reads and saves text files the same way.

Today ReadText is private to the provider, and so is the TextReadResult it returns. ReadText opens the file with ReadWrite and Delete sharing and records the original size and whether the text was truncated. It keeps the original bytes only when they are fit for editing, plus the preamble. The save in TextPreviewEditSession is an instance method tied to the session's fields: _path, _encoding, _preamble and _savedBytes. It writes preamble plus encoded text to a GUID-named temporary file in the same folder. It then opens the target with Read and Delete sharing and compares its length and bytes to the baseline. On any mismatch it throws ExternalChange; otherwise it calls File.Replace. The save cannot be called without a live editor. Separately, this call site passes the FilePreviewContent parameter by the name loadFullTextAsync, and it will pass it as copyTextLoader. Other providers passing it by name probably need the same update.

Rather than move everything into a new helper class, I make ReadText and its record internal. I also pull the compare-and-replace step out into a static method that takes the path, text, encoding, preamble and baseline, and returns the bytes written. Save keeps its own bookkeeping. It stores the returned bytes as the next baseline, sets HasSaved, clears IsModified, and raises StateChanged only after a successful write. A caller outside the session must take its baseline from OriginalBytes. It should probably refuse to save when those are null or the read was truncated. Tests should check three things. A length or byte difference throws IOException and leaves the target unchanged. A successful write returns exactly preamble followed by encoded text. No temporary file is left behind either way.